The receipt printing code tracks the fuel surcharge in two places. While each page's lines are drawn, it adds up FUEL amounts into a running total. Later it overwrites that total with a sum over the whole receipt before the Sub Total and fuel lines use it. The per-page tally is dead work, and it misleads anyone reading the code about where the fuel figure comes from. Clean this up so the fuel total has one clear source, the whole receipt, and the printed output stays the same.

In the drawing loop, each detail with productId "FUEL" sets additionFuelCharge to lineAmount and adds it into totalAdditionFuelCharge. Before the totals block reads that variable, it is reassigned to Printer.SaveReceiptDetail.Sum over all details' FUEL amounts. So the loop's accumulation never reaches the output, and additionFuelCharge is only a temporary. The comment inside the loop also claims the Sub Total subtracts "that total", which is wrong, because the value used is the receipt-wide one. I'll drop both page-level variables and the FUEL branch. I'll declare totalAdditionFuelCharge at the point where it is computed from the full receipt, next to totalAmount1, and move the comment there so it states what the figure really covers.

I'm choosing the receipt-wide sum over the per-page tally on purpose. The surrounding comments say the last page's totals cover all pages, and a page-level sum would miss FUEL lines on other pages. I should check that nothing between the old declaration and the new one reads totalAdditionFuelCharge. The sibling PDF printer has the same pattern with _fuelCharge and _fuelChargeTotal and needs the same cleanup. A test should print a multi-page receipt with FUEL lines on more than one page and confirm that the Sub Total and fuel line amounts match what they were before.